The item card always treats the accounting year as starting in April. Companies whose financial year starts at another point get the wrong totals and purchase counts on the card. The card should use the accounting year the company actually works in.

Right now the item card builds `yearFrom` by hand. If today's month is before April, the year starts on 1 April of last year. Otherwise it starts on 1 April of this year. Every figure on the card is filtered to that range, so any company on a different fiscal year sees totals, bought quantities and bill counts cut at the wrong point. The accounting feature already has `AccountingPeriod`, which knows the company's period. The fix is to ask `AccountingPeriod.CurrentAsync(_db, companyId, today, ct)` for the period and take its `Start`. Keeping a second copy of the rule would drift from it. The comment needs to stop promising April through March.

On the test side, the existing item card test should check that `card.YearFrom` matches the period start. The test shop probably has no custom period configured, so comparing against `AccountingPeriod.Default(DateTime.Today).Start` pins down the fallback. I still need to confirm that `CurrentAsync` falls back to `Default` when the company has no period set.